On Mono, rebuilding the database tree (F5, changing options, merging) can leave a different database selected than the one the user had chosen. The selected database should stay the same after the rebuild, and its node should be selected again, so later actions act on the intended database.

Right now BaueTreeviewAuf calls PushTree, clears treeView1.Nodes, adds each entry of DatenbankListe back through AddDatabase2TreeView, and then calls PopTree to restore the expanded nodes. It does nothing to keep the selection. On Mono, the TreeView selects nodes while it is being cleared and refilled. Each of those selections fires AfterSelect, which probably sets GewählteDatenbank to whatever node got selected. So the user's choice is silently replaced. I could try to suppress AfterSelect during the rebuild with a flag. Saving the choice is simpler and does not depend on which events Mono raises. I read GewählteDatenbank before Nodes.Clear. After PopTree I assign it back and set treeView1.SelectedNode to FindeDatenbankNode(gewählt.IDNummer).

That assumes a database is always selected when the rebuild runs. A null gewählt would throw, so the callers probably need a look. Separately, databases opened by a relative path should be stored as full paths (Path.GetFullPath in the setter and in command-line parsing). Otherwise lookups by file name miss them, and saving such a database onto itself would go wrong. The tests should pin down two things: after BaueTreeviewAuf, GewählteDatenbank.Datei and the selected node's Tag still match the first database; and "Speichern unter" onto itself, for a database opened by a relative path, leaves the file's bytes unchanged and raises only the overwrite question.